The plate entity no longer builds against the current base attribute types. BendingCapacity's initialiser and the breadth lookup in the minimum-dimension calculation no longer match them. The rule calculator also needs a maximum plate thickness and a plate-spacing ratio on this entity. Make it build and carry those values.

Right now the constructor gives BendingCapacity a plain DataAttribute<double> built with a value, unit and display string. The minimum-dimension getter reads the breadth through EPPBreadth.GetDisAttributeValue(displayUnit, out breath). Both look tied to an older attribute API. BendingCapacity is probably declared as an NDataAttribute<double> now, which takes only a value and one string. The display-unit conversion probably goes through TryGetValueAs. I'll switch the constructor to new NDataAttribute<double>(0, "") and make the getter call TryGetValueAs. I won't wrap the property in an adapter, because that would hide the mismatch rather than fix it.

The getter's documented edge case has to survive. If no breadth value comes back, breath stays 0, so a positive length still yields 0 from Math.Min. I'll ignore the try-result, as the current code does. The calculator probably reads PlateThkMax and PSPLRatio by name, so I'll add them as DataAttribute<double> marked [CompareIgnore], like BucklingRatio, so they stay out of comparisons. They aren't initialised in the constructor, so they are null until something assigns them. The callers still need a look to see whether they expect a default. A test should pin the minimum-dimension result when the breadth can't be converted, and should check that a freshly constructed entity has BendingCapacity set to 0.